The GSManager code carries casts that do nothing: an enum compared through int casts, a Facebook connect request cast to the type it already has, and an int cast to float before dividing by a float literal. They clutter the code and hide intent. It should read cleanly while behaving exactly as it does today.

I see four redundant casts. In the error-string helper, errorType is compared with GSErrorType.None by casting both sides to int. That only makes sense if errorType were some other type, and I believe it is already a GSErrorType. I still need to confirm its declared type, because a direct == between different enum types would not compile. In OnFacebookLoginResult, the result of SetAccessToken is cast back to FacebookConnectRequest. That is only safe to drop if SetAccessToken returns that concrete type, probably as a fluent builder, and the compiler will tell me if it does not. In QuantizeScoreV3, score is cast to float before dividing by 100.0f. The literal already promotes the int, so the arithmetic and the truncating cast to int stay identical.

I am not touching anything else. Enum and request semantics are unchanged, so no callers need edits. The one place worth pinning down with a test is QuantizeScoreV3. For positive, zero and negative scores, its output should match the previous form exactly, including truncation toward zero. The error-string path should still return early for GSErrorType.None.